The end-of-game wizard's view model is split across several partial files. Each file declares a one-letter alias, K, for the step-kind enum and writes every step as K.Something, in the declarations, the step list, and the switches that decide which steps appear and whether the user may move on. Someone reading any part on its own has to find the using line to learn what K means. The enum should be written out by its real name wherever a step kind appears. Behaviour must stay exactly as it is: the same steps, the same order, the same validation.

Today the partial class EndOfGamePageViewModel is spread over at least three files, and each one opens with a `using K = ...EndOfGameStepKind;` alias. Every step kind is written through that alias. That covers the `_steps` list of (Kind, Item) tuples, the `Current` and `CurrentStepKind` properties, `IsLastStep`, `Steps()` and `Occurrences()`, and the pairs of partial methods: ExplorationSteps/UpkeepSteps and ExplorationCanLeave/UpkeepCanLeave. In the upkeep part, UpkeepSteps sets one step per NameSlot of each hero recruit row for RecruitHeroDetail. For the other kinds it checks a condition and, if the condition holds, sets `items` to `Once`. UpkeepCanLeave ANDs `canLeave` with a per-kind check: the validation of the entries, the required-name errors, and `!IsTreasuryBlocked`.

The problem is readability, not behaviour. A single capital letter says nothing about what it holds. Because the alias is repeated in every part, nobody reading a part learns what K is without checking the usings. The enum name is longer, but it is what the signatures and the rest of the project use, so writing it out makes each switch arm self-explanatory.

I could keep one shared alias. C# 10 allows a `global using` alias, which would remove the per-file lines but keep the cryptic letter and make it project-wide, which is worse. I could also rename the enum to something shorter, but that touches every caller and the XAML bindings for a cosmetic gain. Writing out `EndOfGameStepKind` is possible because all these files already sit in the namespace `MordheimLedgerApp.Features.Warbands.EndOfGame`, where the enum lives, so no extra using is needed once the alias goes.

This has to be done in every partial file together. The partial method declarations in the main file and their implementations in the exploration and upkeep parts must agree in signature. In C#, an alias and the real type name resolve to the same type, so a file left half-converted would still compile. Still, the point is to remove the alias, and any file that keeps K without its using would fail. I'll search the whole folder for `K.` and `(K ` to make sure no other part file or test still uses the alias.

The edge cases are the combined patterns. In UpkeepSteps, `RecruitHenchmenEquipment or RecruitHenchmenNames` shares one arm. In UpkeepCanLeave, `EquipmentTrading or RecruitHenchmenEquipment or RecruitVeteranTopUp` shares one arm. The exploration side has a `case ... when` guard on ExplorationResult. Each must keep exactly the same members and guards, since dropping one would silently change which steps show or block. The assignments embedded in the conditions must also keep their exact precedence: `NewHiredSwordNameError`, `RecruitHeroDetailError` and `RecruitHenchmenNamesError` are each set inside a parenthesised assignment before the `is null` test. The mix of `&` and `&&` in the HiredSwords arm also matters. I change only the type token.

Since nothing observable should change, the existing wizard tests are the main guard. If none exist, a useful one builds the view model for a sample warband and checks that the sequence of step kinds and items from `Steps()` is the same as before. That list is the most direct fingerprint of UpkeepSteps and ExplorationSteps. A second test can check that `canLeave` is false on RecruitHeroDetail when a slot's name is blank, and on EquipmentTrading when the treasury is blocked.